The bar graph drawn in the attributes layout falls short on the right. When the width does not divide evenly by the number of bars, the final bar stops several pixels before the right edge of the graph rectangle. The bars should fill the whole width.

The loop that builds the main body computes next_x as rec.Left plus (i + 1) times rec.Width / Owner.Bars.Count. Both operands of that division are integers, so the step is truncated before it is multiplied. With 7 bars in 100 pixels each step is 14, and the last edge lands at 98 instead of 100. The error grows with the bar index, and the existing comment even describes this behaviour. I'll cast rec.Width to double so the division is done in floating point, and let Convert.ToInt32 round the scaled edge. Steps then come out as 14 or 15 pixels, and the last edge is exactly rec.Left + rec.Width. I'll update the comment to match.

I prefer this to accumulating a remainder because every edge comes from a single expression and the final edge is exact. Convert.ToInt32 rounds half-to-even, which is fine here. The next_y calculation and the logic that skips zero-length segments don't need to change. A test should check that with 7 bars in width 100 the last next_x equals rec.Right, and that evenly divisible widths produce the same positions as before.